Scene tests can only build a scene whose scripts need little from the scene file. The customize scenes need much more. Their scripts expect serialized asset references, such as the master data tables, to be set. They also expect lists and arrays of scene objects to hold rows, such as ability entries and info texts. In the test engine those references come up null and the lists empty, so opening the character select and customize flow fails almost at once. Tests need a way to fill a freshly built scene the way its scene file would, sizing each list as that scene does. The shop test should keep working alongside this.

The test-side scene helper can already make blank children and prefab-like parts, and look a child up by path. It has nothing that reaches into the serialized fields of a scene's components and fills them. The shop test gets by because its Build callback wires the few things the shop needs by hand. It hooks SceneManager.sceneLoaded and takes the first root object's ShopScene. The customize scenes have dozens of serialized lists and table references, so wiring them by hand per test is not workable. I want generic fillers that walk every component under a root and fill what a real scene file would have filled.

I'll give the helper three fillers. All of them walk each component's type chain and stop once the type's assembly is the engine's own Component assembly, so only fields declared in game code are touched. Asset sets every null field whose type is exactly the given asset's type. That lets a test point every MasterDataManager table field at the live table. Rows fills empty List<T> fields of one given element type with parts. AllRows is the general one. For every serialized array or List field, meaning public or marked SerializeField and not NonSerialized, it looks at the element type. If that type is a concrete UnityEngine.Object and the field is null or empty, it builds as many rows as the count function returns for the field name. Then it stores a new array or list. Taking a count function rather than a fixed number matters: scenes size lists differently, and the customize test wants three for m_abilities but eight by default.

The row itself depends on the element type. A GameObject row is a Transform part's gameObject. Component rows are parts, and I recurse into them with AllRows at a lower depth, because prefab rows have lists of their own. The default depth is 2, and that bounds the case where a row type holds a list of its own type. Element types that are Objects but not Components, like ScriptableObjects or sprites, are loaded through Resources.Load under a "SceneFile/" name. I append the running serial to that name so each load is distinct.

Edge cases. Existing non-empty lists are left alone, so hand-wiring done before or after still works. Asset matches the exact type only, not base or derived types, which keeps it from spraying one table into unrelated fields. It calls asset.GetType(), so a null table value would throw. The fields being read still need a look. Rows uses a type test on the field value, so a null list is skipped there, while AllRows creates one. Abstract element types are skipped because nothing concrete can be made for them.

The fillers have to run after the scene's objects exist, and probably before its scripts start using them. The index-0 root from sceneLoaded is not a clear point for that. So I'm moving the shop test onto the engine's sceneFile event, which hands over the scene and its root directly. The engine side of that event needs to be in place, and the customize test will use the same hook. Game-side tweaks that the customize flow depends on in the test setup, such as selectable characters and default data, go along with this.

Tests should pin down two things. The shop test must still pass through the new hook. The customize flow must open, change character and enter customize without null or index failures, with lists sized by the per-name counts.